When a user signs in, their user ID and password should go into the database connection string exactly as they typed them, including characters such as "$". No test pins this down today, so a password that gets altered on the way into the connection string could go unnoticed.

mmDatabaseManager.GetConnectionString fills the empty uid= and pwd= slots of a stored connection string with the signed-in user's UserID and Password from mmAppBase.UserMgr. A password such as "pa$$word" could be mangled if the substitution treats "$" as special, and nothing catches that now. I want a test that stores "Server=db;uid=;pwd=;" under the Main connection, signs in "ann" with "pa$$word", and checks for "Server=db;uid=ann;pwd=pa$$word;". If it fails, the substitution in mmDatabaseManager still needs a look.

The test replaces the global UserMgr, so it keeps the previous value and puts it back in a finally block. The using block lets TestSettings restore the settings manager. TestSettings only overrides GetSetting. If the connection string is read through GetSectionSetting, that read would skip the test values, so I am adding an override that checks Values by key and otherwise falls back to the previous manager. This override ignores the section argument when checking Values, which is enough for this test.